Uploading rows that already exist should update only what was sent. Two cases break that today. A document re-sent on its own, without its lines, should leave the stored grand total and ticket payment pointing at it, yet those links may not survive. In a batch of customer cards, a cancelled card that is skipped should stay untouched even when later cards in the same batch are saved. Both matter because shops re-send data often, and silently losing links or reviving cancelled cards corrupts the central totals and balances. The tests should hold both cases.

The update test in this file sends a Document, a DocumentDuplicata, a GrandTotal and a Delivery, then sends changed versions of each and checks that the stored rows carry the new values. As written, the GrandTotal has no gtt_doc_ID, no TicketPayment exists, and the second Document is sent before the other updates. So the test never asks what happens to rows that hang off a document when the document is updated. The card test sends NEW, OLD and CANCELLED in that order, so the skipped cancelled card is the last row of its batch. It never shows whether a refused row leaks into a later save.

My reading of the bug is that an upload batch shares one data context. A row the code decides not to store, like the cancelled card, probably stays attached or changed in that context. The next SaveChanges for a later row then writes it anyway. On the document side, updating a Document that arrives without its lines probably replaces or clears the related collections, which would break the gtt_doc_ID and tpm_DocID links. I still need to check the upload manager to see which of these it does. The batch test file I am writing alongside states the rule directly: a row the batch refuses must not be sent again with the rows after it.

For the document case, I link the first GrandTotal to doc and add a TicketPayment with tpm_DocID set to doc. The second GrandTotal keeps gtt_doc_ID = doc. I move the Document update to the end, after the total and payment are stored, with a comment that it comes without its lines. The assertion compares both foreign keys together as nullable Guids against { doc, doc }. It sits next to the existing check that doc_Number is 2, so one run shows the header was updated and its dependants kept their link. I keep the Single() assertions on each Up call so each row still reports as stored exactly once.

For the cards, I only reorder the batch so CANCELLED sits between NEW and OLD. OLD's save then follows the skipped row. The expected stored list stays NEW, OLD. The final check now covers both the 5m balance and ccl_DataCancelamento equal to DateTime.Today. If the refused row were flushed with OLD, its balance would become 9m, and the cancellation date would probably be cleared, because the incoming row has no cancellation date. Checking both values in one array shows which field moved.

One edge case: the document in this test is re-sent with a different doc_Number but the same doc_ID. The link check therefore depends on matching by ID, not by number. Another: DateTime.Today is read when the card is inserted and again in the assertion. A run that crosses midnight could fail, and I accept that, since the test already relies on Today elsewhere.

The fix itself goes into the upload code. Each refused or skipped row has to be detached or reverted before the next save. Updating a document must leave the rows that point at it alone. These tests should pin the observable results: the links still point at the document, the cancelled card keeps its balance and cancellation date, and only the rows actually stored are reported.